When an existing PBX is opened via "Properties" and saved again, the dial parameter it was stored with is not reliably kept. If another dial parameter is created later and sorts earlier in the list, saving the properties without touching the dial parameter field can quietly switch the PBX to a different dial parameter. The dialog should show the PBX's stored dial parameter and keep it on save unless the user changes it. The existing test does not catch this and should be extended so that it does.

The test PropertiesShowTheStoredValuesAndSaveChanges creates a dial parameter named "Modify dialing", creates a TCP PBX "Fixnet Beta" that uses it, and then opens Properties. On the second save it passes TcpValues again, which sets the dial parameter explicitly. Because only one dial parameter exists and the test always re-selects it, the test passes whether or not the dialog preselects the stored value. The property it claims to check, that stored values are shown and carried through, is never exercised for the dial parameter.

The likely cause on the application side is that the dial parameter dropdown in the Properties dialog falls back to the first entry instead of the PBX's stored one. That fix belongs in the dialog code elsewhere and still needs a look. On the test side, I need a setup where "first entry" and "stored entry" are different. The simplest way is to name the PBX's dial parameter "Zz modify dialing". After saving the PBX, I create a second one, "Aa modify dialing", which should sort ahead of it. The sort order is probably alphabetical, but that needs confirming. On the second save I fill in only the name, host and port, and leave the dropdown alone. The row must then still show "Zz modify dialing".

To create a second dial parameter without opening another browser, I pull the "Dial parameters" / "New dial parameter" / save sequence out of OpenNewDialog into a static helper that takes the browser and the name. OpenNewDialog calls that helper, then selects the node and runs "New PBX" as before. Creating the second dial parameter leaves the browser on the "Dial parameters" node, so the test has to select "PBX Fixnet" again before running Properties on "Fixnet Beta". I can't reuse TcpValues for the final save because it always sets the dial parameter. An explicit dictionary with only the three fields makes it clear that the dial parameter is untouched.

The test should pin down several things. The success message for "Fixnet Gamma" must appear. The grid row must read "Fixnet Gamma", "TCP CTI link", "10.3.3.3", "7009" and the original "Zz modify dialing". "Fixnet Beta" must no longer appear, and the CTI logs must still show "Fixnet Gamma". If the dialog fell back to the first entry, the row would show "Aa modify dialing" and the test would fail, which is what I want.